The quick-analysis report code has nowhere shared to send each line of output. Every quick-analysis line should go to wherever the user chose: the on-screen list, or an output file in Excel, plain text or Word format. Row handling must work the same way in every case. A missing worksheet, writer or document should not crash the run. A failure on one line should be reported and the rest of the report should still be written. Without this, quick-analysis reports cannot be produced in the supported formats.

The nested QuickAnalysis class in modAnalysisRoutines has no routine that writes one line of text to the selected output. The quick-analysis code probably expects a single entry point, AddTextToQuickAnalysisOutput, that takes the output mode, the file format, the list box, the worksheet, the text and the row and column indexes. That still needs checking at the call sites. I plan to add it as a public static method on the partial QuickAnalysis class, so existing callers can reach it without other changes. The Word document and StreamWriter become optional trailing parameters that default to null. This way, calls that only target the screen or Excel do not need to supply them.

After any row increment, the method switches on OutputModes. For Screen, it appends the text to TheListBox.Items and ignores the row and column indexes. For File, it switches again on TheOutputFileFormat, using ?? "" so a null format does not throw, and compares it against DataFileFormats.Excel, Text and Word. I keep the pattern-match form with case guards because those format values are probably not compile-time constants. For any other mode or format the method writes nothing. The row index is incremented before writing when IfIncrementRowIndex is set. Callers that pass the flag therefore write to the next row, and since the index is passed by ref, they see the new value.

Excel writes go to TheExcelWorksheet.Cells[row, column].Value. Text output uses outputWriter.WriteLine. In both cases a null target just drops the line, because some runs may set the format without opening a workbook or file. Word is different: a null wordDoc makes the method return at once. The Word path takes the last Paragraph in the Body and creates one if there is none. If that paragraph is empty, or holds only "\r", it removes the existing runs and adds a single Run with the text. Otherwise it appends a new Run containing a Break followed by the text. This keeps the output in one paragraph with line breaks, instead of starting a new paragraph for each line. That matches how the quick-analysis text reads as a block.

The file needs new using directives. The OpenXml type names Paragraph, Run and Text probably clash with other types already imported here, such as those from Microsoft.VisualBasic or the TorroTec namespaces. So I add explicit aliases for them, for WordprocessingDocument, and for ExcelWorksheet from OfficeOpenXml, rather than fully qualifying every use. Break stays fully qualified since it is used only once.

For errors, the whole body sits in a try block. The catch passes the exception to modMiscellaneous.SystemErrorHandler with the method and class names and a local cancellation flag set to false. The exception is not rethrown, so one failed write does not abort the rest of the report. I prefer this to letting exceptions propagate, because the callers probably emit many lines in a loop and have no recovery of their own.

Tests should check the following:
- With the increment flag set, Excel writes land at the incremented row, and without it they land at the current row.
- Null worksheets and null writers produce no output and no error.
- The text format writes exactly one line per call.
- In Word, the first call fills an empty last paragraph, and later calls add a break plus a run in the same paragraph.
- A document whose body has no paragraph gets one created.
- Screen mode adds items in order regardless of the indexes.
- An unrecognised format leaves all targets untouched.